While an image is being cropped, the item's shadow stays on. That gets in the way of seeing the whole picture against the dimmed backdrop. Worse, after cropping ends, the shadow the item comes back with can be the wrong one: a leftover from an earlier crop instead of the item's current shadow. Cropping should take the shadow off while it runs and then put back exactly the shadow the item had just before the crop began.

Right now BeginCropImage assigns Effect = tmpEffect, and CompleteCropImage copies the current Effect into tmpEffect. So the save happens at the end of one crop and the restore at the start of the next. That is backwards. During the first crop tmpEffect has never been set, so probably the shadow just drops or shows nothing useful. On later crops the item gets whatever shadow existed at the end of the previous crop, even if something changed it since. The old comment in the other control even says it relies on ReloadBorders rebuilding the effect in between, which is fragile.

The fix is to flip the two sides. BeginCropImage stores Effect in tmpEffect and then sets Effect to null, so the shadow is off while cropping. CompleteCropImage restores Effect from tmpEffect. The sibling control with tmpBitmapEffect has the same inverted pattern and needs the same change, along with its comment. A test should crop twice, changing the shadow between the two crops, and check three things: Effect is null during each crop, it matches the pre-crop value afterwards, and an item with no shadow still ends with none.